The test scene helpers have grown duplicate ways to build the same level. The enemy tests build the player's level through their own wrapper, which only registers the AchievementManager prefab before handing off to the shared player-level builder. The tool scenes copy that prefab registration and the whole level setup inline. There is also a player-level method that does nothing but call the tile builder. I want one path for building a level, used the same way by the enemy and tool tests, so that a fix to level setup lands in a single place and the tests stay as they read today.

Today the enemy tests reach level setup in two indirect ways. Tests that need only ground call PlayerLevel.Tiles, which simply returns TileLevel.Build(picture). Tests with the player call EnemyScenes.Level, which registers an AchievementManager prefab with an empty achievements array and then returns PlayerLevel.Build(picture). The prefab is there because recording the player's death loads it. ToolScenes.Level repeats that registration, registers its own GUI/GameHint prefab, and rebuilds the level by hand: it scans for 'P', calls Tiles, adds LevelAttributes, then the camera and the player. PlayerLevel.Build already does all of that, and it already registers the GameHint prefab itself.

I plan to delete both wrappers rather than keep them as thin forwards. PlayerLevel.Tiles adds nothing over TileLevel.Build, so the enemy tests that only want ground should call TileLevel.Build directly. EnemyScenes.Level exists only for the prefab registration, so the death tests should call PlayerLevel.Build directly. I could move the registration into PlayerLevel.Build, but not every level needs an AchievementManager. ToolScenes is moving to a shared helper, FlowScenes.Achievements(), and the registration probably belongs there.

The edge case is exactly that prefab. The alert-and-dash, alien bullet, spine shooter, stomp and flyer tests all end with or risk the player dying. If nothing registers AchievementManager once they call PlayerLevel.Build, recording the death may fail to load it. I still need to confirm where that registration happens for these tests, whether in the FlowTest base setup, in PlayerLevel.Build, or through FlowScenes.Achievements. If none of those cover it, these tests need an explicit call. The ground-only tests build through Host.Build with TileLevel.Build plus PlayerLevel.Camera and spawn no player, so they never touch the prefab. The web test builds its tiles and camera the same way, and its .camera access on the SideScrollingCamera still works because Camera keeps that return type.

Beyond the enemy tests, ToolScenes.Level should become PlayerLevel.Build plus its rig and HUD. Its Rig can use the data.root that the player builder already provides, instead of building the bone chain itself. Any other callers of PlayerLevel.Tiles or EnemyScenes.Level need the same rewrite. Afterwards, every test in this class should still pass unchanged: the walker's idle, walk, turn and walk-back states, the dash that kills the player, the pooled bullet kill, the spine kill and stomp, the flyer's patrol and dash, and the web drawing. That is the proof that the two call paths were equivalent.